If the info screen first opens on a tab other than the bag, switching to the bag tab later shows empty cells. Item counts are missing even after a pickup. The bag tab should always show the current inventory with its labels, whichever tab was active when the screen first opened.

Right now `invBP.SetContainer(PlayerInventory.Instance.inventory, false)` runs once. It sits at the end of a setup block, right after the underline is moved to the first state button. The binding probably depends on the bag panel being active at that moment. When the screen comes up on another tab, the inventory panel is still inactive, so its cells presumably never find their text labels. Those cells stay blank for the rest of the session.

Re-binding every time would be wasteful, and forcing the panel active during setup is fragile. Instead I move the binding into the state switch: right after `statePanels[ind]` is activated, and only when `s == State.Inventory`. That way the grid is bound exactly when its cells are live. Rebinding on each visit should also pick up inventory changes made while another tab was open. I still need to check that calling `SetContainer` repeatedly does not duplicate listeners. The test should open the screen on another tab, pick up an item, switch to the bag tab, and check that the first cell's label reads the stacked amount.